The materialization step services probably no longer build. The existing-fields step looks up table FQNs in a way that doesn't fit the dictionary it uses, and it builds column records with argument names that the record doesn't have. Other steps have the same kind of mismatch against the query syntax types. I want these steps to compile again and keep their current behaviour, so materialization can run.

The existing-fields step resolves each model table to its warehouse name in two places: once to build the DescribeColumns request, and once to build reverseTableMap, which maps warehouse names back to model names. Both call `tableFqns.TryGetValue(table.Name) ?? table.Name`. That one-argument form probably doesn't resolve on the map's type, so I'm switching to the standard `TryGetValue(name, out var fqn) ? fqn : name`. `GetValueOrDefault(...) ?? name` would also do, but it depends on an extension matching the map's declared type. The only behavioural difference is an entry whose value is null: the old `??` would fall back to the plain name, and the new form passes the null through. FQNs shouldn't be null, but that's worth a quick check. Both places must use the identical expression, or the reverse lookup will throw on names it has never seen.

The DatabaseColumnDto construction passes ColumnName: and FieldId:, but the record's parameters are Column, Id and DataType. The primary-keys step already builds it positionally in that order, so I'm only renaming the named arguments. The other steps need the same alignment: lowercase from/columns/where on SelectClause, TableName/Definition on CreateOrReplaceTableFromQuery, and Expression/Alias on ColumnExpression.

A test should use one table that has an FQN entry and one that doesn't. It should check that the describe request uses the FQN or the plain name as appropriate, and that the returned columns end up under the model table names with the generated ids.